The CheckedChanged event on this check-state element does not fire reliably. Changing CheckState from Checked to Unchecked or Indeterminate does not raise it. CheckedChanged should fire exactly when the Checked value flips, in either direction, so handlers stay in sync with the control.

The CheckState setter starts with bNotify set to false and ends by comparing it against this.IsPressed. The nearby comment claims bNotify holds the Checked value from before the change, but the code does not do that. Because the starting value is fixed at false, the test really asks whether the element ends up pressed. Moving into Checked raises the event. Leaving Checked, the case that matters most, leaves IsPressed false, so the comparison stays equal and no event fires. The lines between the early-return check and the flag updates still need a look for any other writes to bNotify.

My fix is to capture this.Checked into bNotify before any flags change and compare it against this.Checked afterwards. I use Checked rather than IsPressed on both sides so the event follows the public property that handlers observe, even though Checked probably derives from the Pressed flag. The early return for an unchanged state stays, and CheckStateChanged still fires on every real change. I also correct the comment. Tests should cover Unchecked to Checked (one event), Checked to Unchecked and Checked to Indeterminate (one event each), and Unchecked to Indeterminate (no CheckedChanged, one CheckStateChanged).